The tutorial, the quest guide and the building list post events asking the city to focus on a slot or to click a slot, but the city view does not act on them. So the tutorial cannot move the player to buildings, such as the combat centre, that it points at. The city should answer these requests while it is active.

Today CityView only sets Current in Awake and does not listen to the event manager. Events such as CityViewInteractiveFocusToSlot and CityViewInteractiveClickTheSlot probably get posted with no listener, and nothing happens. The city's interactive part already has FocusToSlot and ClickTheSlot, so I want CityView to implement EventKit.IEventListener and pass these two events on to cityviewInteractive. The other way would be for each poster to reach for CityView.Current. That ties the tutorial, the quest guide and the building list to the city's lifetime. Registering in OnEnable and removing in OnDisable keeps a hidden or destroyed city from getting the calls. The param types differ: focus takes a uint and click takes an int. The casts must match what posters send, which is worth checking at each poster. I only register these two ids, so OnEvent can treat anything other than the focus event as a click.

A test should pin down that the tutorial clicks slot 113. The combat centre should then open GameLevelLayout, and its GameLevelChallengeButton trigger should be found and be tappable.